The single-mailbox move actions in the migration jobs view (start a move, suspend it right after creation, resume for cut-over) decide how to sign in using the target's MFA setting. This is wrong whenever the source and target MFA settings differ. The start action also builds its Exchange connection differently from the other actions. The details action shows move request statistics instead of the request's detail message. These actions should follow the source MFA setting, connect the same way as the rest of the dialog, and show the detail message, so that mixed MFA setups work.

Today the start-move handler builds `MbxMigOperations` from explicit arguments: `TargetExchange`, `TargetExchangeAdmin`, `TargetExchangeAdminPwd`, `LogType` and `LogPath`. The details and resume handlers instead use the overload that takes the whole settings object `a1qX5elFMq`. A comment in the details handler even records this difference. The start handler then passes `a1qX5elFMq.TargetMFA != 0` as the final MFA flag to `MoveMailboxEx` and to `SuspendMoveRequest`. The resume handler passes the same flag to `ResumeMoveRequest`. The details handler shows the result of `GetMoveRequestStatistics` in the message box.

The cause is a mix-up over which side's MFA setting governs these calls. The library member that other files rely on opens its runspace with the source admin credentials and source Exchange, and it picks the MFA runspace from its `mfaEnabled` flag. The move request cmdlets here probably connect the same way, so the flag must describe that endpoint, which is `SourceMFA`. With matching settings on both sides the bug stays hidden. It only shows when one side uses MFA and the other does not. Then the move, suspend or resume call tries the wrong sign-in and fails. When the move call fails, nothing else happens either, since every later step depends on its result: the database write, the suspension and the list refresh are all skipped.

I'm switching all three calls to `a1qX5elFMq.SourceMFA != 0`, and I'm building the start handler's operations object from the settings object like its siblings. Keeping the explicit target arguments would leave one handler with a connection setup that disagrees with the flag it passes. It would also keep two construction paths to maintain. I still need to check that the settings overload picks up the same logging configuration that `LogType` and `LogPath` supplied before. I also need to check which Exchange it connects to, because the start handler would otherwise silently change its endpoint. The comment in the details handler then reads "as when starting a move" rather than describing a difference.

For details, the box should show the move request's detail message rather than raw statistics, so it calls `GetDetailMessage` with the same mailbox, domain and `UseSsl` arguments. I need to confirm that this member exists in the library and returns a string suitable for `MessageBox.Show`. Other files in this change also touch the library and the neighbouring forms. They move another `MoveMailboxEx` call from `CheckLicenses` to `SourceMFA`, and they move the usage-location and default-licence calls to `TargetMFA`. My edits should stay consistent with that split: move-request operations use the source flag, and licence and location operations on the target's online service use the target flag.

Edge cases: the MFA values are integers, and any nonzero value means MFA. I keep that comparison unchanged. The suspend call runs only when `startImmediately` is false, after the request has already been created. It must use the same flag as the create call, or the request could be left unsuspended. The resume path still updates the status to ToCutOver only after the remote call reports success, and that stays as it is.

A test should set `SourceMFA` to nonzero and `TargetMFA` to zero, then assert that move, suspend and resume take the MFA connection path. With the values reversed, they should take the plain path. It should also check that the start handler's operations object ends up with the same endpoint and logging as the resume handler's. Finally, it should confirm that the details action shows the detail message text.